The mod neither builds nor loads. The join-base flow calls a helper that doesn't exist, and MelonLoader doesn't recognise the assembly as a mod. It should compile and load as "Build-A-Base" 0.5.0, and joining should let the host pick a free base name.

The method that ends in `AskJoin("")` refers to a helper that is not defined anywhere in it. I want the join request submitted with whatever name is chosen. An empty name means the host picks a free one. I'm making `AskJoin` and `NameBase` local functions at the end of that method because both need the `request` already in scope. `AskJoin` sets `request.BaseName` and hands the request to `_sync?.Submit`, so with no sync session it quietly does nothing. `NameBase` checks a candidate name through `Rules.BaseNameProblem` against `State` and the anchor's `PropertyCode`. It is probably meant for a naming prompt; whether any caller uses it yet still needs a look.

Separately, the assembly has no loader metadata. I'm adding `MelonInfo`, pointing at `BuilderMod` with the name "Build-A-Base", version "0.5.0" and no author. I'm also adding `MelonGame(null, null)` so the mod isn't tied to one game or developer. A check should confirm that the project builds, that the loader lists the mod under that name and version, and that the default join submits a request whose `BaseName` is empty.